In the installer's two help-registration routines, the install side and the matching removal side, the local variable that holds the help files folder is called `PPMData`. The name says nothing about what it holds: the folder named by the `DEV` parameter plus the `dotnethelpfiles` subfolder. Anyone reading or changing these routines has to trace the string to learn what it is. Please give it a name that describes its contents, in both routines. This is only a readability cleanup. The installer must behave exactly as it does today: the same files copied, the same commands run, and the same early exits.

Both routines start the same way. Each returns early if `Context.Parameters` has no `DEV` key, or if the value is null or an empty string. Otherwise it appends `dotnethelpfiles\` to that value and returns again if the resulting directory does not exist. The install routine then copies six XML documentation files into `installDir`, overwriting existing ones, and calls `runcmdcommand` three times with `InnovaHxReg.exe` and the `/R` options. The removal routine calls the same tool three times with `/U`, in reverse order. In every one of these steps the folder string lives in a local called `PPMData`, which is the whole problem.

It is unclear what `PPMData` was meant to stand for. Whatever the reason, it no longer describes the value. A reader sees `PPMData + "VectorDraw.Render.XML"` and has to scroll up to learn that this is the help files directory. The routines are short and the value has exactly one meaning, so a plain descriptive name fixes it. I'll use `helpFilesDir`, since after the append that is exactly what the string is.

I'm keeping the change to a rename. I could pull the shared parameter-and-directory preamble into a helper, since both routines repeat it almost word for word. I could also build paths with `Path.Combine` instead of string concatenation, which would drop the need for `DEV` to end with a separator. Both would change behavior or structure. The `Path.Combine` change in particular alters how a `DEV` value without a trailing backslash is handled, and that deserves its own discussion rather than riding along with a cleanup. The existing comment explaining that `DEV` must end with a separator stays as it is. The comment about failures skipping the remaining copies stays too, because the try/catch around the copies is untouched.

Each routine declares its own local, so the rename has to cover every use in both. That means the declaration, the null-or-empty check, the append, the `Directory.Exists` check, all six source paths in the copy calls, and the first argument of all six `runcmdcommand` calls. Missing one would fail to compile, so the compiler catches anything I skip. I'll still search the whole file for any remaining `PPMData` in case a third method or a later block uses the same name. `installDir`, `specialdir`, and the string literals passed to `InnovaHxReg.exe` are not affected.

The edge cases stay as they are, because no condition or string changes. A missing key, a null or empty value, or a missing `dotnethelpfiles` folder still ends the routine quietly. The file names and their casing, such as `VectorDraw.Render.XML` versus `VectorDraw.Serialize.xml`, are copied through unchanged. The command-line arguments, including the escaped quotes around `VectorDraw.Render` and `VDF.hxs`, must stay byte-for-byte identical. A typo there would break help registration without any compile error, so I'll compare those strings carefully instead of retyping them.

For verification, the meaningful check is that the build succeeds and the behavior is identical. A test that runs the install routine with `DEV` pointing at a temporary folder containing `dotnethelpfiles` and the six XML files should confirm that the same files arrive in the install directory. It should also cover a missing key and an empty value and confirm that nothing happens in either case. Whether `runcmdcommand` can be observed or stubbed in a test still needs a look. If it can, the test should also check that the same three argument strings go to `InnovaHxReg.exe` in the same order as before, for both registration and removal.